Creating the symbols palette categories from defaults gets stuck when the installed default categories file is missing, because reading defaults keeps going back to defaults. Without that file it should end quietly with an empty category set, so the settings still load.

Today the SymbolsPaletteCategories constructor that takes getFromDefault calls FromXmlFile on DefaultCategoriesPath whenever the flag is true, and copies the result in with AssignFrom. When that defaults file isn't installed, FromXmlFile falls back to building defaults. That sends it back into this same constructor, which asks for the same missing file again. The cycle never ends. The simplest break is at the entry point: only read the defaults file when FileExists reports it is there. Otherwise leave the categories empty, as the plain constructor already does. I'm putting a short comment there so the guard isn't later "simplified" away. Changing FromXmlFile's fallback would touch every config type that shares it, so I keep the fix local.

The LibraryConfig and PlantProjectManagerData usings look unused here, so I'm dropping them. The build should confirm that. A test should construct the class with true when no defaults file exists and check that it returns with no categories. It should also check that an existing defaults file is still loaded.